On the chapter management admin page, the current mode (add, edit and so on) is shared by every visitor, so concurrent admins can overwrite each other's action. Deleting a chapter also leaves its linked test record behind in the test database. Each admin's mode should stay separate, and deletion should remove the matching test record.

Operation is a private static string, so one value is shared across every request and every user on the server. If two admins use the page at once, one can set the mode and the other's postback then acts on it. The value has to persist across postbacks for a single page instance. ViewState fits that, and keeping it a property with a get and set means the existing reads and writes of Operation can stay as they are. Session would also work, but it leaks between browser tabs for the same user. On the first load the ViewState entry is null, so any comparison against Operation still needs a look to make sure it handles null.

In the delete path, strTest is built, for example as a DELETE on A3Test keyed by TestTableID, but it is never executed. I run it through EvviTro.UserTestdb.ExecuteSQL only when it is non-empty, right after the main strSql delete. A test should confirm that two sessions keep their own Operation value, and that deleting a chapter that has a test record removes it.